Callers that refer to environments, error codes and version-check results by older or alternative names, such as a "Staging" environment, "DUPLICATE_SESSION_ID", "NO_SERVER_ACCESS", "Exception" or "ForceUpdate", no longer compile against the Tangle enums. We want those names to keep working and to mean the same values as the current members, so existing integrations build without edits and nothing changes at runtime.

Today the environment enum only knows Production, Development and Local, so nothing can say "Stage" at all. The error-code enum uses prefixed names grouped into hex blocks, such as RealtimeProvider_DuplicateUniqueId, Client_NoMemberships, Client_VersionInvalid and Unknown at 0x054000. Code written against other spellings fails. The version-check enum in the sibling file has the same gap. For Stage, a real new member is needed, and Staging is just another name for it. For everything else I add aliases that reuse the existing values instead of new numbers. That way serialized codes and the hex block layout stay exactly as they are, and nothing has to map between two values. Several aliases share one value: NO_SERVER_ACCESS and JOIN_WITH_NO_AVAILABLE_ASSETS both map to Client_NoMemberships, and Exception, Missing and UnhandledError all map to Unknown.

Because several names share one value, Enum.ToString and Enum.GetName may return any of them. Any code that formats or parses these names, or switches over every value, still needs a look, because duplicate case labels won't compile. Stage is new, so anything that picks endpoints per environment probably needs a Stage branch. Tests should assert that each alias compares equal to its target, and that Stage equals Staging but differs from Local.